Pressing the Android back key does nothing for our popups today. The popup on screen should react to it: the server-maintenance popup should quit the app, and the survival popup should just close without starting anything. With no popup showing, back should do nothing.

Right now CUIManager only toggles objects. show(state) activates the object from get_object, and nothing ever watches KeyCode.Escape, which is the back key on the device. So popups have no way to learn that back was pressed. I could poll Escape inside each popup, but then every active popup would react at once. Keeping one reference, last_shown, that show sets, and having Update call SendMessage("on_backbutton") on it, routes the key to exactly one receiver. DontRequireReceiver lets popups without a handler ignore it quietly. I also check activeInHierarchy, so a popup that is already hidden, or whose parent is inactive, does not react.

The popups need on_backbutton handlers. Maintenance should request quit, and survival should hide without calling start_survival. I still need to check those classes. A test should cover four cases: Escape with nothing shown does not quit, back on maintenance quits and the popup goes inactive, back on survival only hides it, and start_survival is never called.